Call sites throughout the Finance screens wrap the shared MyClass.gConst identifiers, such as message IDs, document types, operation types and date-range types, in redundant (int) casts or Convert.ToInt32 calls. The style varies from one screen to the next, and even within a single call. The result is noisy and hides what each call is actually passing. The expense list screen should use these values directly when it opens tabs and builds its SQL filter, as the other Finance screens should. Behaviour must stay exactly as it is: the same IDs, the same tab operations and the same query text.

In the expense list, the query filters on money_io.voucher_type_id by concatenating ((int)MyClass.gConst.DOC_TYPE_EXPENSE).ToString() into the SQL. Every OpenTab call passes (int)MyClass.gConst.MSG_ID_EXPENSE as the message ID. These calls include the view and edit image handlers, the add button, and the row handler that chooses OP_TYPE_EDIT or OP_TYPE_VIEW based on HasRightModifyVoucher. The operation type is already passed bare in this file. Other Finance screens are inconsistent: some use (int), some use Convert.ToInt32, and the payment voucher list casts OP_TYPE_VIEW, OP_TYPE_EDIT and OP_TYPE_ADD as well. Mixed forms like these usually mean the casts are leftovers rather than needed, and they make readers wonder whether some constants are a different type.

The fix is to drop the casts and pass the gConst members as they are, across every Finance screen that uses them. That includes the payment receipt, payment voucher list and supplier AP screens, plus any others that turn up in a search. I prefer this to adding a helper or extension method, because there is nothing to convert. A wrapper would only move the noise somewhere else. I am also not changing the OpenTab, ReadIniByMsgIDAndUser or cboLoadPaging signatures. They take integers, and the constants should feed them directly.

The one real risk is the SQL string. If DOC_TYPE_EXPENSE, or any of the DOC_TYPE_PO_DEPOSITE, DOC_TYPE_PURCHASE_RECEIPT, DOC_TYPE_PR or DOC_TYPE_RI_SHIPPING values elsewhere, were enum members, calling .ToString() without the cast would emit the member name instead of the number. The WHERE clause would then break or match nothing. Before removing any cast that feeds .ToString(), I need to confirm each of these members is an integer constant. The same check applies to cboDateRangeType.SelectedValue, which is assigned DATE_RANGE_TYPE_THIS_MONTH: its boxed type must still match what the combo binds against, and that needs a look. If any member turns out not to be an int, the member's declaration needs fixing, not the call sites.

To test this, I would check that the expense list query text is unchanged, with voucher_type_id still compared to the same number. Opening an expense from each entry point should still show the correct screen in view, edit or add mode. The row handler should still fall back to view when the user lacks modify rights. On the other screens, the stored per-user settings, such as date range type, page size and hide-no-arrears, should load the same values as before. Building the project will also catch any remaining call site where a constant that is not an int is passed to an int parameter, though not one that only feeds .ToString().